Two upgrade paths break at their upper end, and the facility tests never reach either end. In the marketing popup, the brand's grand upgrade can still be pressed at level 20 of 20, even though no further level exists. Equipment income levels cannot be bought once the price passes about level 1500, which is below the shower's last milestone. Reaching that last milestone should also leave the panel showing a sane target level and a full bar, with no errors. I want tests that hold both ends in place.

The brand test goes only as far as level 3. There it checks the price, the "等级3/20" label and the customer speed, so nothing covers what a press does at the cap. BrandManager is about to set the upgrade button's interactable to marketLevel < marketMaxLevel. I want to prove that at the top a press does nothing. I will save brandLevel as 20, reopen the popup through the yingxiao button, and expect Host.Click on the upgrade button to return false. The level should stay 20 and the label should read "等级20/20". I put this block before the ad-type checks so the rest of that test keeps running unchanged.

On the equipment side, GetEquipmentUpgradePrice currently takes the power with Mathf.Pow in float, which overflows to infinity at around level 1500. Past the last milestone there is a second problem: GetPriceChangeMulti with target set reads priceChangeMulti at step + 1, which runs past the end of the array. Switching the power to System.Math.Pow and clamping the step fixes the cost and the lookup. The bar also needs a rule once the last milestone is reached, so I stop the milestone count one entry early. The bar then spans from the milestone before to the last one and shows as full.

The new test takes the shower's last milestone from DataReader.Instance.priceChangeLevel[0] rather than a fixed number, so it follows the data. It starts one level below that milestone with money at 1e300 and holds the upgrade button briefly. Then it checks that the level has reached the milestone, that targetLevel reads "等级 " plus that level, and that the fill is 1. It also checks that Host.Errors is empty, which catches any out-of-range read.